In the save/load panel, a slot shows only its date after a save and its description stays blank. Saving again into a slot just saved in the same session also skips the overwrite confirmation. Both should behave like a slot loaded from an existing save, so players can see what a slot holds and don't overwrite it by accident.

In ContinueEvent, the display update checks that both dateTextEvtLis and descriptionTextEvtLis are set, but only pushes dateStr to the date listener. The desc value it already has is never passed to descriptionTextEvtLis.OnUpdateText, so the fix there is one call. The save path builds a fresh ViNoSaveData inline and hands it straight to SerializeObject without keeping it. m_saveData is probably what the overwrite prompt checks, so a slot saved in this session still looks empty. I'll assign the new object to m_saveData inside that same expression. Building the data twice could let the serialized copy and the in-memory copy drift apart.

Related work elsewhere: SaveUtils should parse the whole slot number instead of the first digit, and the panel should capture its screenshot when it opens in save mode. A test should save into a slot, check that the description text updates, then save into the same slot again and confirm the dialog appears with its cancel button.